The HTTP helper methods in this library carry dead code. Each one reads the response's status description into a local it never uses, and one stores the response body in a temporary before assigning it. This clutters the code and triggers unused-variable warnings. The methods should be trimmed with no change to what they return.

In the three request methods, each `using (WebResponse objResponse = ...GetResponse())` block starts by casting the response to `HttpWebResponse` and reading `StatusDescription` into a local `status`. Nothing reads that local afterwards. The third method also reads the body into `objResult` and then copies it into `reply`, so the temporary does nothing. This is the same cleanup being done across the library: dropping unused locals and assign-then-return temporaries. I'll delete the `status` lines and assign `responseReader.ReadToEnd()` straight to `reply`.

Dropping the cast could change one thing. If the response were not an `HttpWebResponse`, the cast would have thrown, and now it won't. These methods probably only build HTTP requests, but that's worth a quick look. The earlier methods still use their own `reply` or `objResult` locals, so those stay. Reader and stream closing and the `return _cookies` path stay as they are. No new behaviour needs a test, but an existing test should still get the same reply text and cookies back.